The XML doc comments on NetMessage still point readers to NetCommunicationManager as the thing that sends and receives messages. The networking class is now called Connection. The docs and the cref should name the current class, so that the summary links resolve and readers are not sent looking for a type that is gone.

NetMessage's class summary has a cref to NetCommunicationManager. The constructor summary also says instances usually shouldn't be created outside NetCommunicationManager. The networking class these comments describe now goes by Connection, so the cref probably no longer resolves and the prose names something readers can't find. The behaviour of NetMessage itself is fine. Only the documentation is stale.

The fix is to point both comments at Connection: the cref in the class summary and the plain-text mention in the constructor summary. The wording otherwise stays as it is. Renaming alongside in other files is limited to parameter and local names in the statistics code, which are unrelated. I should still search the project for other leftover mentions of NetCommunicationManager in comments. There is no behaviour to test. A build with XML documentation warnings enabled should show that the cref now resolves.